When the vault's order for a list changes from somewhere other than a drag on this page, the rebuild can throw the new order away. It treats the stale on-screen order as the user's choice and writes it back. This happens on the item detail, vault and TOTP pages. The on-screen order should be saved only when the user has actually dragged and that reorder is not yet recorded. Otherwise the vault's newer order should stand.

Right now, PersistVisualOrder in ItemDetailPage runs before the old cards are cleared. If the bound ObservableCollection of Border cards holds the same ids as `fresh` but in a different order, it writes that visual order back to the vault. It never asks why the orders differ. Two things can cause the difference. One is a drag reorder the vault has not recorded yet. The other is the vault carrying a newer order, for example after a sync or an edit elsewhere, while the cards still show the old one. In the second case the stale order wins and overwrites the real change.

The fix is to return early unless `_reorder.HasPending` is true. I could try to tell the two cases apart from the ordering itself, but a permutation check cannot do that, so the pending-drag state is the honest signal. The existing guards stay in place: no bound collection on the first build, and no write for a stale subset that is not a genuine permutation. VaultPage and TotpPage get the same guard, and the comments at each call site need updating to match. A test should check two things. A vault-side reorder with no pending drag rebuilds in the vault's order and writes nothing back. A pending drag is still persisted across a rebuild.